When a set of several members is inserted into an existing dimension on the pivot grid, the new members come out in reverse order. Inserting South then West after North shows West above South. Inserted members should keep the order they were given in.

In the grid service that adds members to a slicer's first parameter value, the loop skips members already present via ContainsUniqueId and calls Insert for the rest. Every call uses the same index, so each new member lands in front of the one inserted just before it. Several members therefore end up reversed relative to the input. The comment there even says so. The fix is to advance index after each insert, so the next member goes right after the previous one. Skipped duplicates don't advance it, which seems right, since nothing new was placed there. Iterating the members backwards would also work, but bumping the index is simpler and reads more clearly.

For a test, I build a pivot with North on rows and Years and Measures alongside. I locate North's cell and insert a set holding South and West after it through InsertSetIntoDimension. Then I assert that South's row Y is less than West's.